Several operation-layer features have no tests, including the things people actually use between sessions. These are the yearly calendar, auspicious-day (takujitsu) selection, period diffs and follow-up detection, rule set comparison, premium batch target selection and the cockpit notes store. A regression in any of them would go unnoticed. I want focused tests that pin down their documented behaviour: month ordering, day-range clamping, the Lichun year boundary, leap-day birthdays, skipping rule sets or clients that cannot be charted, and note editing rules. No production code should change.

The test class currently covers only a few operations, such as the mail template store round-trip. It already has the helpers I need: `Request()`, which builds a reading request and probably accepts a rule set id, `Reading.ComputeChart` and `TempFile()`. The calendar, takujitsu, diff, follow-up, comparison, batch and cockpit-note components are probably implemented elsewhere in the application layer, but nothing here exercises them. I intend to add one test per area and leave production code alone. A single static `FengshuiCalculationEngine` can serve every test, which keeps the setup short. `Gender` lives in `FengshuiPro.Core.Domain`, so the file needs that using directive.

For the calendar, I check the shape of the year. The annual board must carry the requested year, 2026. There must be twelve setsu months, indexed 1 through 12. Their start dates must be increasing; comparing the first two months is enough to catch a reversed list. I avoid asserting particular solar-term dates, because those depend on the astronomy code and would make the test brittle.

Takujitsu has two clamping edges, so I test both ends. Asking for 400 days must never yield more than `MaxDays` entries in total, counting candidates plus avoided days. Asking for 3 days must clamp up to 7. The candidates themselves should contain only the good marks, "◎" and "○". Days in bad directions belong in the avoid count, not in the list. I check the sum against `MaxDays` rather than a literal, so the limit can change without breaking the test.

The diff and follow-up case is where date logic can go wrong. The boundary that matters is Lichun, not January 1. A diff from 2026-01-01 to 2026-03-01 must therefore report a year-category event in February. The follow-up detector, given a March birthday, a reference date of 2026-01-20 and a window of 2, should emit a Year event and then a Birthday event, in that order. I assert the exact sequence, because ordering matters to whoever consumes it. The leap-day edge is pinned too: for someone born 2000-02-29, the next birthday after 2026-03-01 is 2027-02-28.

Rule set comparison should list every catalog rule set in catalog order. When charting throws `ArgumentException`, that rule set should be dropped rather than crash the comparison. Making the chart function always throw is the quickest way to check this; the result should be empty. The batch planner takes tuples. One record has a default birth date and an empty name; another has a valid date but an id that is not in the filter list. The expected result is that only id "1" is targeted. The skipped-name list should report "2", which is probably the id used as a fallback when the name is blank. It is worth confirming that fallback against the planner.

For the cockpit note store, I run the full lifecycle on a temp file: append, load, update with a `with` copy, then delete by `EntryId`, ending with an empty load. Updating an entry for a client that has no notes must throw `InvalidOperationException`. Silently creating a new entry there would hide bugs in the caller. Each test asserts only what the feature promises, and the tuple-style asserts keep related expectations together.